Returning keyboard focus to the game from the colour drop-down and the text box goes through an unclear helper, HandlerCaster, instead of addressing the game object directly. That makes the focus-return path hard to follow. The game should get focus back with the intent plain in the code and behaviour unchanged.

Right now, when the colour selection changes, and in the else branch of the key handler, the code calls HandlerCaster.Cast(game).ReturnFocus(). The intent is simple: hand keyboard input back to the game so the drop-down or text box stops holding it. The odd helper hides that the target is just the main game. Related code is moving the same way. Global.Camera is becoming MainGame.MainCamera, and Sentinel31.Get() screen sizes are becoming Dimensions.Screen. So I cast game straight to MainGame and call ReturnFocus on it. I don't add another wrapper.

The cast assumes game is always a MainGame at runtime. I think that holds, but I still need to confirm where game is assigned. Any other callers of HandlerCaster need checking too before the helper can go. The switch on colorSelector.SelectedIndex and the e.Handled assignment stay as they are. A test should confirm that picking a colour, and pressing a key that takes the else branch, both leave focus back on the game.